Some administration UI tests, such as the material/test ones and the menu ones, put data into the run's database before anything touches Ui. When Ui is then first used, the database is made afresh and that data is lost, so the tests fail depending on order. Each test's data should survive regardless of test order.

The comment I plan to write states the mechanism: the run's database is made afresh when Ui is first used. That reset probably sits in Ui's static constructor. MaterialAndTestTests and MenuTests insert their own rows at the start of their test methods. If one of them is the first to run, its inserts land before Ui's type initializer fires, and the later first touch of Ui wipes them. The outcome then depends on which test class xUnit schedules first.

I want to force Ui's static initialization before any test body runs. Putting RuntimeHelpers.RunClassConstructor(typeof(Ui).TypeHandle) in each test class's constructor works because xUnit builds a new instance for every test, and the runtime runs a type initializer only once, so later calls do nothing. I considered a shared fixture or an explicit reset method on Ui, but both mean restructuring Ui. This way touches only the test classes.

Other test classes that seed data before using Ui probably need the same line, which still needs a check. A useful test is to run one of these classes alone, first in the run, and confirm its inserted data is still there when the Ui screens read it.